When I release the fire button on the flame gun or the extinguisher, the flame effect disappears but the looped firing sound keeps playing. The weapon should fall silent on release, the same moment its effect hides.

In the release branch of GunControlBase, flame-type weapons (FireGun_id and Extinguisher_ID) get special handling. After HelpStand's StandHandle is called if an instance exists, it hides childRocket with NGUITools.SetActive and returns early. The comment there even says these weapons keep the looped sound. The long clip is started while the button is held, and nothing on this path stops it. The early return also skips the rest of the release handling, so the sound runs on after release, probably until something else stops it.

The simplest fix is to call SoundManage.Instance.StopLongClip() right next to the effect-hiding call, before the return. That keeps flame weapons on their own path. It needs no rework of the shared quality-dependent code below. I'll also update the comment so it says the sound stops too. A test should hold the mouse button in first person, check that the effect is active and that the long audio is playing and looping, then release. After release it should check that both the effect and the sound are off, with no engine errors.